When an album's track list is loaded, each track's file can be checked for existence on disk twice before its title is set. That is wasted work, noticeable on slow or network storage. Each track should be checked once, and the resulting titles and artists should stay as they are today.

For each track line, the loop builds `TrackDMSLocation` and `FileName`, then branches three ways. The first test is `IO.File.Exists(...) And UseTagInfo`. VB's `And` does not short-circuit, so the existence check always runs there. Whenever that branch fails, the `ElseIf` calls `IO.File.Exists` a second time. So a missing file, or an existing file with tag info turned off, costs two file-system probes. The missing-file case is also buried in the final `Else`, which makes the intent hard to read.

I want to test for the missing file first and then branch on `UseTagInfo`, so each track gets exactly one existence check. I prefer this to swapping `And` for `AndAlso`. That swap still leaves a second probe in the `ElseIf` whenever tag info is off.

The three outcomes must not change. A missing file gets the "<Track: … is missing!>" title. An existing file with `UseTagInfo` on calls `ReadTags(False)`. Otherwise the title is the file name and the artist is "<Unknown>". A test should cover all four combinations of file presence and `UseTagInfo` and confirm the `TrackTitle`/`TrackArtist` values that get added to `m_Tracks`.